In the installer window, clicking uninstall starts the removal in the background but leaves both the install and uninstall buttons clickable the whole time. The uninstall routine is also given nothing to report back to. A second click can therefore start overlapping work. During install, both buttons are switched off until the job finishes, and uninstall should behave the same way. Separately, switching the speech component between 32-bit and 64-bit writes a registry value through a key handle that is never closed. That handle should be released as soon as the value is written.

Right now the uninstall handler hands Kernal.Uninstall off to Task.Run, passing null for all three arguments. After that it marshals ShowChange back through the Dispatcher. Nothing disables InstallButton or UnInstallButton beforehand, and the comment even says so outright. Install takes the other route and keeps both buttons off until it ends. Uninstall gets nulls where the model and buttons would go, so it cannot update progress or turn the buttons back on. The user can click uninstall again, or click install, while files are still being removed.

I'll turn both buttons off on the UI thread before the task starts, while I'm still on the dispatcher. Then I'll pass _DesModel, InstallButton and UnInstallButton into Kernal.Uninstall, the same objects install receives. I could re-enable the buttons inside the Dispatcher.Invoke after ShowChange. But the install path hands these objects to Kernal, probably so that Kernal can report progress and re-enable the buttons. Doing it the same way keeps one mechanism for both paths. I still need to check that Kernal.Uninstall actually re-enables the buttons on every exit, including when it throws, and that it touches them through the Dispatcher because it runs off the UI thread. If it doesn't, the buttons stay dead after a failed uninstall.

The bitness switch calls CreateSubKey on CurrentUser and chains SetValue onto the result, so the RegistryKey is never disposed. I'll wrap each of the two branches in a using block so the handle closes right after Bits is written as 32 or 64. The DLL release calls and the message boxes stay exactly as they are.

A test should check three things. Both buttons go disabled the moment uninstall is clicked. They come back once it completes, and also after a failure. The Bits value under the RalmeRia.Word add-in key reads 32 or 64 to match the chosen branch.